Path tiles drawn over terrain come out with the wrong edge and half-wall pieces. When the tile setup runs in path mode, it still picks the halves using the ordinary wall rules. The path-half check also treats plains neighbours backwards. On top of that, the loop that walks the eight neighbour directions skips some of them. Path edges should line up with the plains around them.

In the branch that fills in leftWallHalf and rightWallHalf, the code always calls DetermineWallHalf with W/SW and E/SE, even when bActuallyDeterminePathData is set. So path tiles get wall-style halves. DeterminePathHalf already exists and takes the same arguments, so I'll have each assignment choose between the two based on that flag instead of adding another branch. The wall-only path then works as before. Inside the path-half routine, the doorway-like case ("tiles on both sides of tile are not walls") checks horizontalTile.pathTerrain != TT_PLAINS. For paths, the open neighbour is plains, so that comparison is probably inverted and should be ==. The null guard stays.

Separately, the eight-step direction loop increments i inside the body as well as in the for header. It only runs about four times, while dir still advances once per pass. That drops neighbours, so I'll remove the extra i += 1. The wrap of dir from CD_MAX back to CD_N stays as is. A test should give a path tile plains on one side and non-plains on the other, and check the chosen half. It should also confirm the neighbour loop visits all eight directions. I still need to look at whether anything that calls these relied on the four-step loop.